In the item lookup class, the names used for database access are misleading. The private field holding the `DbAccess` object is called `schema`, even though every lookup method uses it to run queries and fill tables. The message kept when that object cannot be created is called `schemaError`. Inside `CheckDatabase`, a local `DbAccess` is called `builder`, although it builds nothing. Readers reasonably take these for schema or builder objects. I want the names to say what the objects are, with no change in behaviour, so the class is easier to read and maintain.

Today the constructor of `ItemLookup` tries to create a `DbAccess` from `kind` and `connectionString` and stores it in the field `schema`. If construction throws, it stores the exception message in `schemaError`, and then it sets `ready` from `CheckDatabase()`. Each lookup method builds an SQL string from `StringTable` entries around an escaped literal and calls `schema.FillDataTable(table, sql, true)`. Some of them then narrow the resulting view with a `RowFilter`. `GetErrorMessage` returns `schemaError` when `schema` is null and otherwise asks `schema.GetErrorMessage()`. `CheckDatabase` makes its own `DbAccess`, named `builder`, and sets `result` to false if `FillDataTable` fails.

Nothing here behaves wrongly. The problem is that the names describe the wrong thing. `schema` suggests metadata about tables, but the object only runs queries. `builder` suggests something under construction, but the object only fills a table. Someone reading the lookup methods could easily assume a schema object is being queried for structure. I'm renaming the field to `dbAccess` and the error string to `accessError`, so the pair clearly reads as "the access object, or why we couldn't get one." I'm renaming the local in `CheckDatabase` to `access`. Following the type name is the plainest choice. Alternatives like "connection" or "database" would imply a different abstraction than `DbAccess` actually provides.

The code itself suggests a tempting extra step: have `CheckDatabase` reuse the field instead of constructing a second `DbAccess`. I'm deliberately not doing that. When the constructor's attempt throws, the field stays null. `CheckDatabase` currently builds its own instance regardless, so folding the two together would change what happens in that failure path and what `ready` ends up being. This task is a rename only, so the separate instance stays as it is, just under a clearer local name.

Every occurrence has to change together: the field declaration, the assignment in the constructor, the catch block, the `FillDataTable` calls in each lookup method, the null check and delegation in `GetErrorMessage`, and the local in `CheckDatabase`. All of these are private members or locals, so callers of the class shouldn't be affected. I still need to search the project for reflection or string-based access to the old field names, and for any partial declarations of the class, before assuming the rename is fully contained. The comments near the prefix-matching loop and the in-memory narrowing don't mention the old names, so they stay as they are.

Since behaviour must be identical, tests should pin down the observable contract rather than the names. When `DbAccess` construction throws, `GetErrorMessage` should return that exception's message. When construction succeeds, `GetErrorMessage` should return whatever the access object reports. `IsReady` should reflect the outcome of `CheckDatabase` exactly as before. Each lookup method should still return the same records for a known fixture. A clean build is the main check, because a missed occurrence would simply fail to compile.